The game scene's alert window is a bare component with no title, message or buttons. Tests therefore have to invoke its Confirm and Close methods directly, and its text turns up in screen dumps under field names such as m_TitleLabel, while the main menu's alert shows Title and Message. The game-over alerts (the coin-doubler offer and the Facebook/Twitter score posts) should be built like the main menu's, with real labels and real OK/Close buttons wired to the alert. Tests should then drive them by tapping those buttons, the way a player would.

Today the main menu scene builds its AlertUI with child labels named Title and Message and buttons named ConfirmButton and CloseButton. The game scene only adds a bare AlertUI and sets m_CoinDoublerAd on it. The menu tests tap "AlertUI.Close" and "AlertUI.Confirm", which call the component's methods, not a button. The game-scene assertions read "AlertUI/m_TitleLabel: …" and "AlertUI/m_MessageLabel: …", because that alert has no named label objects to report. So the test scripts can confirm or close alerts that no player could touch, and the two scenes print the same window differently.

I will move the alert's construction into one shared scene helper, AlertWindow, that both scenes call. It gives the alert its title, message and two buttons, and wires the confirm button's onClick to the alert's Confirm. The game scene then only sets m_CoinDoublerAd on what the helper returns. The close button's wiring also needs a look, because the tests will rely on tapping CloseButton to dismiss. I prefer this to keeping method taps in the scripts. A tap on a named button only works if the button is active and wired, so the tests check the real path. Copying the four lines into the game scene would also work, but the two alerts would drift apart again.

In this file the tests change to match. Every "tap AlertUI.Close" becomes "tap CloseButton", and every "tap AlertUI.Confirm" becomes "tap ConfirmButton". The title assertions expect "AlertUI/Title:" for both the coin-doubler offer and the score-post prompt. The run tests need the same change for the in-app failure alert, whose message becomes "AlertUI/Message:". One edge case is in the coin-doubler test. After the video is confirmed and the second screen is taken, another alert probably stands in the way of the return-to-main-menu button. So the script taps ConfirmButton once more before GameOverMenu.ReturnMainMenu. I should check what that alert is, so the extra tap does not hide a real problem.

The tests should pin down three things. Tapping the visible buttons really confirms and closes the alert. The post test already does this: a gem is credited once per day, and "AlertUI" is gone from the next screen. The game-scene alert reports its text under Title and Message, like the menu's. The coin-doubler flow still doubles the run's coins after the new dismissal and persists them across a restart. The unpaid-purchase test should still show the payment-failed message and credit nothing.